Notification priorities are passed as bare numbers (10, 50, 100) at every call to PushConsoleMessage and ShowMessage. It is unclear what those numbers mean, and nothing keeps them consistent. Each call site should state its priority level by name, so priorities stay consistent and are easy to change.

In MarsTruckEnabler, the "can't enter vehicle" console message goes out when lightVehicleScanner.DoesOverlapOtherVehicles() returns true. It is pushed with a hard-coded 100 as its priority. Other call sites pass 10, 50 or 100 the same way: bed and chair interaction locks, hangar space, dynamite, workbench power, truck parking, and the survival warnings. These magic numbers hide the three tiers that actually exist. Nothing stops someone from writing 90 or 55 by mistake and quietly changing how a message ranks.

I'm replacing each literal with the named value from Evlemex.OccupyMars.Utils.Keys.Values.NotificationValue. Here that means HIGH_PRIORITY in place of 100. In this file I add a using for the namespace and keep the call short, as the smaller classes do. I leave the other arguments alone, including the font size 16, since it isn't a priority. The shared constants must equal the old numbers, 10, 50 and 100, or queue ordering shifts. A check should confirm that, and that the overlap case still pushes the message and returns early. The medium constant's name, MEDOUM_PRIORITY, is misspelled, but I use it as declared.